The serial protocol code for the pager is hard to read and risky to edit. Frame bytes, command codes, device reply codes and EEPROM checksum ranges all appear as bare numbers, such as 0x02, 0x71, 0xA6, 147 or 0x25F, repeated across every send routine and the receive parser. Casts like (byte) and Convert.ToInt16 add clutter but do nothing. I want these values named once and used by name everywhere, so the code says what each byte means. Every frame sent and every reply accepted must stay exactly the same as today.

Each transmit routine in this class builds a frame by hand. It writes 0x02 as the start byte, 0x71 as the mode byte, a command byte such as 0x02 (read), 0x01 (write), 0xA6 (erase block), 0xA2 (flash read), 0xA1 (flash write) or 0xB6 (function switch), then the payload, a running byte sum and 0x03 as the end byte. The receive state machine does the reverse. It expects 2, then 128, then switches on bare decimal reply codes: 6, 21, 3, 147, 113, 123, 119, 117, 121, 193 and 163. The EEPROM checksum pass uses literal bounds 0x200/0x25F, 0x280/0x2BF and 0x300/0x39F, with a 0xA0 step per channel block. The same protocol values are written in hex in one place and decimal in another, so the code cannot be checked by reading it.

I'll put the protocol bytes in a shared Constants class. That covers the frame start, mode and end bytes, the device-to-PC marker, ACK/NAK and the RX and TX command codes. The send routines and the parser will then use the same names. The callers that pass 0x92, 0x70, 0x74, 0x22/0x23, 0x20/0x21, 0x72, 0xC0, 0xB5 and 0xB0 will switch to names too. For the checksum bounds, EEPDefine already holds the layout offsets, so I'll use its names: m_EEP_Wide_Len/m_EEP_Wide_Sum, m_EEP_SW_Len/m_EEP_SW_Sum, m_EEP_CH_Len/m_EEP_EachSum and nCh_Step. I won't add a second set of numbers for the same addresses. I still need to check that those fields equal 0x200, 0x25F, 0x280, 0x2BF, 0x300, 0x39F and 0xA0. A wrong value would quietly change which bytes get summed and where the sum is stored.

I'll drop the redundant conversions as I go. txSum, start and end are already bytes, so casting them to byte does nothing. Convert.ToInt16 on a byte before a shift, and (int) before & 0xFF, give the same int results as plain promotion. Dropping the casts on cmd, num, nMode, nCh, nAlert and nOpt only compiles if those parameters are byte-typed. I need to confirm the signatures, and change them if needed, so that callers passing the new constants still compile. The (byte)(0x1) becomes 0x01, the same value.

I'm deliberately leaving the _statusOutcome values (134, 149, 131 and the rest) as literals for now. They are internal result tags compared elsewhere, not bytes on the wire. Renaming them would reach into every consumer and make this change harder to review. The length and address bytes inside payloads, such as 0x00/0x04 for erase and 0x02/0x03 for flash write, also stay as they are. They are per-command payload data, not shared protocol identifiers.

The edge cases are mostly about keeping every value exact. Each constant must match the old literal, including the decimal reply codes, where a slip between 113 and 0x71 is easy to make. The checksum loops must keep their exclusive upper bounds and still store the sum at the index that was the old bound. The per-block formula must keep the same step times block for both the start and the sum position.

A test should capture the bytes of every send routine before and after the change, for fixed inputs, and require them to be identical. That covers Short_txCommand, the read and write block frames, erase, flash read/write, Len1_txCommand and the function-switch frame with and without extra channels. Another test should fill EEPROM with a known pattern, run the checksum pass and compare all seven sum bytes. It should also feed the parser sample frames for each reply code and confirm the same _statusOutcome and decoded address and length.